Replaying a story from the album does not start at its first line. If a resume index was saved earlier (the general story resume key, or the unityN or unityS one), the replay opens part-way through the episode, at the saved line, instead of at the top. An album replay should always start from line 0, whatever resume data exists. Normal entry should still resume at the saved line of the matching story kind. That resume also needs to land exactly on the saved line, which it should be checked to do.

When the dialog manager loads a story table, it checks three saved integers in order. It checks storyStartIdx for any story type except room, then unityNStoryStartIdx for unityN and unitySStoryStartIdx for unityS. If one matches, it sets storyStart, copies the saved value into curDialogIdx, restores the BGM and calls Next(-1). Otherwise it calls Next(0). None of these checks looks at how the story scene was entered. So an album replay of, say, a dateS episode picks up the saved storyStartIdx and starts mid-episode.

I'll add a Scene_story.entryType != StoryEntryType.album condition to each of the three branches. An album replay then falls through to Next(0). I'm putting it on every branch, not just the first, because the unityN and unityS keys would catch the replay in the same way. I don't want to clear the saved keys on album entry. That would wipe the player's real progress in the episode, and the replay only needs to ignore them. Room stories keep their existing exclusion from the first branch.

The resume path calls Next(-1) even though curDialogIdx already holds the saved line. I'll pass curDialogIdx explicitly so the resume targets the saved line directly. How Next treats -1 still needs a look, to be sure nothing else depends on it.

The tests should pin both sides. With storyStartIdx set to 1 and entryType set to album, a dateS episode should show its first line at table[0] and have curTable.idx at 0. The existing resume theory should still land on line 1 for normal, unityN and unityS, and on 0 for room. Its setup should put the SetStory call inside the pre-open hook, so the story state is arranged before the scene opens.